Crossing surfaces come out wrong in some layouts. When a corner's inset point falls past the next road mouth's line and is dropped, the ring around the surface no longer lines up with its points: triangles close over a road mouth that should stay open, or go missing where they belong. Separately, two road edges that meet at a right angle can be taken for parallel, and the shortening near a tight mouth kicks in every time whatever the real length. The surface should stay open at each mouth, keep its corner points, and face up.

In the right-side handling for each crossing element, the code takes the last inset point as rightIndentVec4Surface and calls OCDCQOODCC. That walks back from the newest entry in indentVecs and drops every point that lies behind the new right point, stopping at the first one that does not. It removes from baseVecs in step, but doSurroundingTriangle, which holds the per-point ring flags, is not touched. After a drop that list is longer than the other two, and every later flag belongs to the wrong point. So whether a surrounding triangle is built is decided by a neighbour's flag, and a road mouth can get a triangle between its rightSurrounding and leftSurrounding.

I want to pass doSurroundingTriangle by ref into OCDCQOODCC and remove the same index there, so all three lists stay parallel. The call site also has to pass the list. Rebuilding the flags after trimming would be the other route, but the flags are already known per point, and trimming them in the same place as the points is simpler and keeps the comment true.

Two more faults sit in the code that joins the left and right edges. The parallel test compares absolute x and absolute z of leftIndentDir and rightIndentDir. Two unit directions at right angles, such as (1,0,1) and (1,0,-1) once normalized, have equal absolute components, so a true corner is skipped as if the lines were parallel and no crossing point is found. The honest check is the 2D cross product in the xz plane: skip only when leftIndentDir.x*rightIndentDir.z equals leftIndentDir.z*rightIndentDir.x. That is an exact float comparison, as before, so nearly parallel lines still go on to the crossing-point step; that matches how the old check behaved. Also, dist is measured from cp to leftVec only after leftVec has been set to cp, so it is always zero, dist < indent always holds, and the cp points are always moved. Measuring before the assignment makes the shortening happen only when the new line really is shorter than indent.

The edge case for the trim is several points dropped in a row. Each removal uses the same index i in all three lists, so it stays consistent. I should also check whether any other caller of OCDCQOODCC exists, since its signature changes.

A test should build a four-way crossing whose first corner runs straight down at x = 7.5 and then steps out to road 1's mouth at x = 8, so one inset point is dropped. It should check the expected inset count and that, for each element, no triangle joins rightSurrounding to leftSurrounding while the inset edge at leftIndent has its two triangles. Another test should place a mouth farther along a corner, check that each mouth keeps its own corner points, and assert that the mesh faces up.